The beneficiary-details DOS file export only writes the movements as a plain BenDetails.csv. It ignores the requested number of copies, and it does not come out in the print-style form the other DOS reports are moving to. Users who ask for several copies get one plain CSV. The export should produce the same kind of report file as its sibling DOS reports and honour the copies requested.

Today getBenDetailsDosfile gathers rows from Movements, using tcBendpcode as the beneficiary filter when tcBeneficiaryfilter is blank. It then hands them to WriteReportFile with the file name and a fixed "BenDetails.csv". tnCopies, p_OutputType and tdMarketdate are taken in but never used, which is why the copies count has no effect. The other DOS-file methods (BenHolding, StockAgeing, NbfcExposure, ClientwiseBrokerage, BranchExpense, BillSummary, FONOPL) are all being switched from WriteReportFile to PrintFile. I want this one on the same path so every DOS report behaves the same, rather than special-casing it or threading copies through WriteReportFile.

I keep the Movements call and its filter fallback exactly as they are. I pass tcFileName, the literal 1 that the siblings also pass (its exact meaning still needs a check in PrintFile), the report name "BenDetails" without an extension, and a null header. I also pass tnCopies and a local to receive the out outputType, which nothing here reads. This method has no company-name parameter, so it passes null where some siblings pass gcCompanyName or CompName, and I need to confirm PrintFile tolerates a null company name. A test should check that the requested copies appear in the output, that the report is named BenDetails, and that an empty beneficiary filter still falls back to tcBendpcode.